In the built scenes, the shop lists' top bar and item list, and the profile popup's close button, hang straight off their controller instead of sitting inside its view. When a shop list or the profile popup closes and its view goes away, these parts can stay on screen, or at least live outside what "open" and "closed" mean for that screen. They should sit inside the view, appearing and disappearing with it, so the screens look and behave like the other views. The session tests' paths should follow the new layout.

Today ShopList takes the shop controller with Part and reads its m_dragPanel to set the clip range and build the cell lines. Unlike other screens here that call InView for their buttons, though, nothing places m_topView or m_dragPanel under the controller's view. So the gold label, the back button and the cell grid end up as siblings of view, not children. Profile does the same with its close button: it builds "Btn_Close" directly under the profile's transform and gives it to the collection's uiList. The lounge menu's setup then finds "Profile/Btn_Close" to hide it there.

The fix is to follow the pattern already in use. In ShopList I call InView(shop, "m_topView", "m_dragPanel") right after getting the controller, before the panel's clip range is set and its lines are made, so the cells are built under the moved panel. For the profile I build the close button at "view/Btn_Close" through Part. Part takes a path, so it probably creates the intermediate view when needed. This should still be checked against how the profile view controller places its view. The lounge lookup has to change to "Profile/view/Btn_Close", or Find returns null and the setup throws. I could also move the button afterwards with InView, but there is no serialized field naming it, so the direct path is simpler.

Every test path follows: shop cells and labels gain "view/" after "Shop_Cloth", the event shop and the gear shop, and the profile close taps and null checks gain it too. The tests should pin down that a purchase still updates "view/topView/labelGold", that back from "view/topView/btnBack" still works, and that after closing the profile from the rank list its view is gone.